Every page passes an alert kind to the master page's JavaScriptAlert through a nested enum on BaseMaster. That enum's name doesn't say it belongs to the JavaScript alert helper. The wanted outcome is a self-describing name that all callers use, so the alert API reads clearly and stays consistent across pages.

ConfirmIntegration calls this.MasterPage.JavaScriptAlert in two catch blocks and passes ex.Message along with BaseMaster.AlertType.Error. Many other pages make the same kind of call, either casting MasterPage to BaseMaster or MasterPages.BaseMaster, and they pass AlertType.Error or AlertType.Success. The nested enum on BaseMaster is probably being renamed to JavaScriptAlertType, so it is tied clearly to JavaScriptAlert. Once that happens, every reference to the old name stops compiling until it is updated.

I could keep AlertType around as an alias to ease the move. Nested enums can't be aliased cleanly, though, and keeping two names would defeat the point of the rename. So I'm updating every call site directly. Behaviour should stay the same because only the type name changes: the members Error and Success keep their names, and probably their values too. I still need to check BaseMaster and search the project for any remaining AlertType references, including markup and code-behind. The build succeeding is the main test. A quick manual check that error and success alerts still show up is worthwhile too.